The Excel output code in Melmevan.Excel only builds against a customised ClosedXML build. It relies on members and helpers that the standard ClosedXML package does not have, for example a nested split-sheet saver on XLWorkbook, font copy helpers, picture anchor-address properties, the old cell data-type and clear-option names, and disposing worksheets. We want to build on the standard ClosedXML package. Template output, picture repositioning, style copying, range clearing and the per-sheet split saving must keep working as they do today, so the library can follow upstream updates.

Today the report class depends on ClosedXML members that only the customised build provides. The SplitSheetSaver property is typed as XLWorkbook.SplitSheetSaver. SetRangeAsString assigns XLCellValues.Text. The picture helpers read pic.TopLeftCellAddress and pic.BottomRightCellAddress and call MoveTo with cell addresses. CopyStyle calls dst.Font.CopyFont, CopyFill sets a pattern background colour, the block copy clears with XLClearOptions.ContentsAndFormats, and the split-sheet path disposes the worksheet after deleting it. None of this compiles against the standard package, so the fix is to move each call onto the standard API without changing what the output looks like.

Most of it maps directly. XLDataType.Text replaces XLCellValues.Text. The pictures expose TopLeftCell and BottomRightCell, so every anchor read becomes TopLeftCell.Address or BottomRightCell.Address. That covers IsInRange, CalcPicBotRowIdx, CalcPicRightColIdx and the MoveAndSize and Move branches that rebuild pictures after a range shift. MoveTo takes an IXLCell, so I pass sheet.Cell(...) directly instead of its Address. For clearing, the flags enum combines Contents with AllFormats to get the same contents-and-formats clear as before. In IsInRange the "-1" on the bottom-right anchor stays, so a picture that ends exactly on the range's first row or column still does not count as overlapping.

Style copying needs more care. Instead of a custom CopyFont helper I assign dst.Font = src.Font, which the standard style API accepts and which copies the whole font. I am dropping SetPatternBackgroundColor, because the standard IXLFill has no separate pattern background colour. BackgroundColor, PatternColor and PatternType are still copied. The existing comment says cells keep their old background unless the pattern fields are copied too, so a test should confirm that copied blocks still show the right fill.

The split saver is the one piece with no stock equivalent. I could keep the class nested in XLWorkbook, but that would keep a fork alive. Instead I add a small standalone class in Melmevan.Excel with a folder and a file-name function. Its Save copies the sheet into a fresh XLWorkbook with CopyTo and saves it as folder plus generated name plus ".xlsx". The workbook sits inside a using block, so it is released after each save. The property keeps its name and only its type changes, but callers that construct the old nested type will need updating, so I still need to check every place that sets it. After saving, sheet.Delete() is enough. IXLWorksheet is not disposable in the standard package, so the Dispose call goes, and the same cast-and-Dispose on TmpSheet elsewhere goes too.

Other files move along with this. The merged-range lookup uses cell.MergedRange() instead of the FindFistContains extension. The row-deletion picture shifting uses TopLeftCell.Address and passes a cell to MoveTo. Usings that only pointed at removed namespaces (Melmevan.Controls here, plus the Compute and Fml namespaces elsewhere) are dropped. XlPageBreakType becomes its own enum file in Melmevan.Excel. Other places in the project may still use the old member names and need a search.

Tests should pin down these things. A range set with SetRangeAsString reads back as text. Pictures added in MoveAndSize and Move mode keep their anchor cells and offsets after a block copy or row deletion. IsInRange behaves at the exclusive bottom-right edge. A destination range loses its old contents and formats before the copy. Copied styles carry over font and fill. A split save writes one .xlsx per sheet under the generated name, and the source sheet is then removed.